The status-change and status-update pages still get their view models from the global App.Locator, unlike the rest of the app, which now resolves dependencies through the DI container. These pages should get their view models from the container too, so lifetimes and wiring come from one place and the old locator can eventually go away.

StatusChangeConfirmationPage passes App.Locator.StatusChangeConfirmation to the PeContentPage base constructor. That ties the page to the static locator object for its view model. The sibling status-update pages do the same thing with their own locator properties. I want every page to get its view model from NormeZo's DependencyResolver.Current instead, resolved by concrete type, here StatusChangeConfirmationViewModel. I'm keeping the constructor signature and the ordering comment about assigning the data before InitializeComponent, so XAML loading behaves as it does now.

I could inject the view model as a constructor parameter, but callers build these pages with new and pass only data. Resolving inside the base call keeps every call site unchanged. Each view model type still has to be registered in the container with the same lifetime the locator gave it, probably singleton, and that needs checking. A test should construct the page and confirm its BindingContext is the resolved view model.